The command queue's tests only cover the happy path of priority ordering. Nothing checks what happens when a device never answers, or when it answers a write with a SET_RESP error code. Both paths drive real failure handling, so tests should pin down that retries are bounded and that the device's code reaches the failure callback.

The existing test enqueues commands and checks that the high-priority one completes with "ok-high". The failure side of PriorityCommand has no coverage: the failure callback, the retry count, the timeout, and how a SET_RESP reply is turned into a failure. I want two focused tests that reuse the StartQueue helper, which records each outgoing frame into a shared list.

The first test enqueues a "read" command whose matcher always returns false, with 3 attempts and a 100 ms timeout. No reply can ever match, so the queue should send it exactly three times and then call the failure callback. I wait up to 5000 ms for the callback and then assert that the sent count is 3, which fixes the count at neither fewer nor more than three.

The second test enqueues a "write" command whose matcher accepts anything. It spins until the first frame has been sent, locking the sent list because the queue probably appends to it from another thread. It then feeds HandleData a dictionary with protocol SET_RESP and CODE 7. HandleData must return true, and the value handed to the failure callback must equal "SET_RESP_7". This checks that a SET_RESP reply fails the command even though the matcher would accept it, and that the code is carried through to the caller. Both tests stop the queue at the end so no worker keeps running.